The Scalar helper on the Db module accepts a trailing list of values bound as @p0, @p1 and so on, which makes its signature and comment broader than what callers appear to need. I want it to take just the SQL text and return the first value, so the helper matches how it is actually used.

Right now Scalar takes the SQL plus a ParamArray of values. It adds each one to the command as a parameter named "p" followed by its index, opens the connection from the "CAS" connection string, and returns ExecuteScalar. The connection and command are wrapped in a Using block. I plan to drop the ParamArray and the loop that binds parameters, keep the open-and-execute path unchanged, and reword the comment so it no longer mentions @p0, @p1.

Once the signature is narrower, any call that still passes extra arguments will stop compiling. I need to find every Scalar caller in the project. Each one should already send plain SQL, or be changed so it no longer depends on those values. I should not simply assume nobody passes values. A test should confirm that a call with only a SQL string still returns the first column of the first row, and that it returns nothing when no rows come back.